The ApplyTo methods of the sync pairs (ProcedurePair and its siblings) cast every new script action to ScriptAction before adding it to the action list. The casts are redundant noise that hides what each method adds. Remove them without changing any behaviour or action order.

In ProcedurePair.ApplyTo, the method adds an AnsiWrappedRoutine for the source. It then returns early unless the "Owner" part is available, and otherwise adds an AlterAuthorizationAction built from GetOwner(). Each of those adds wraps the new object in an explicit (ScriptAction) cast. The list is an IList<ScriptAction>, so if these action types derive from ScriptAction, which is probably the case, the cast is an upcast the compiler already performs. Dropping it changes nothing at runtime.

The same pattern shows up across the other pairs: schema, synonym, function, user type, role, statistics, login, user, keys, default constraint, index and trigger. I'll clean them all up together for consistency. I'm not touching the casts on base.Source, such as (DbEntity) and (SqlObjectBase), because they pick which member gets called and are a separate question.

The build itself is the main safeguard. If any action type only converts to ScriptAction explicitly, its line stops compiling, and I'd find out at once. Existing tests should still confirm the same actions come out in the same order. That includes the owner action appearing only when "Owner" is loaded.